GetApiKey stores its result in a local variable called h, a one-letter name that says nothing about what it holds. The log line already calls the value "akm". The local should have a name that matches its type and that log text, so the method reads clearly. Behaviour must not change.

GetApiKey looks up an ApiKeys row by key value, and also by country ISO when the country filter applies. If it finds a row, it wraps it in an ApiKeyMemA, logs the DbName or "akm null", and returns the result. The local that carries the result is named h. Nothing suggests what that stands for, and it clashes with the "akm null" text the method already logs. I'll rename it to akm, which is short for the ApiKeyMem type and matches that message. I'm not reworking the method, for example by returning early from inside the using block, because this is purely a readability pass, the same kind of tidy-up I'm doing elsewhere (td to tof, aqsm to assembly).

The local is used only in the declaration, the assignment inside the using block, the null check, the debug log and the return. All of those have to change together, and nothing outside the method sees the name. The query, the log messages and the return value stay exactly the same, so behaviour is unchanged and there is nothing new to test. The existing build and any tests of the lookup should pass as before.